This game-side controller no longer builds against the reworked shared code. The key/value pair helpers are now a class rather than a namespace, prefab instantiation wants the component type spelled out, the FTUE flag values have new casing, and a bare `Board` no longer resolves. The build needs to go green again with tutorial, FTUE and low-hp behaviour unchanged.

The file imports landetor.GameLogic.Core.KeyValuePairs as a namespace, but it is now a type holding the pair types, as the new WaveItemInstanceData using KeyValuePairs.IntPair shows. So I switch to `using static` to keep the nested types reachable unqualified. ShowDynamicMoveTutorial assigns RenderUtil.InstantiatePrefab straight into dynamicMoveTutorial. The non-generic call now hands back a plain GameObject; AttackViews uses it that way for effect roots. Other callers such as UnitSlot and the unit intro pass the component type, so I give DynamicMoveTutorial as the type argument. I keep the prefab field and the Show call as they are.

The end-of-turn FTUE check compares against FtueProgressionData.Flags.NONE, and that member is now None. The logic stays the same: it saves only when a flag is set and the next turn number equals GetCompletedOnTurn(). OnBoardTakeDamage takes a Board. Inside namespace landetor.Game, that name probably now binds to the landetor.Game.Board namespace before it reaches the imported type. I qualify it as GameLogic.Board.Board rather than adding an alias, to keep the fix local. Event subscriptions to this handler still need a look so their delegate signatures match. No behaviour changes, so the main check is a clean compile. A quick tutorial run should show the dynamic-move popup, the FTUE flag saved on its completion turn, and the low-hp popup under 5 hp.